Loading a Power Boss characterization parses the XML text twice: once into an XDocument, then again in the serializer after the document is turned back into a string. Loading should parse the file's contents once, and malformed text should fail in a single predictable way.

Right now FromXml calls XDocument.Parse on the text, converts the document back to a string with ToString, and hands that to XMLSerializer.Deserialize<PowerBossData>. The XDocument step does nothing useful. It builds a tree that is thrown away, and both parsers have to accept the input before a load works. A malformed file fails inside XDocument.Parse with an XmlException, not in the serializer. Serializing through ToString may also reformat the text before the serializer sees it. So I'm dropping the intermediate document and passing the raw string straight to Deserialize. From then on, bad input probably surfaces as the InvalidOperationException that XmlSerializer raises. I'll say that in the comment, and callers that catch XmlException still need a check.

The new characterization tests should pin down two things. First, a template written by SaveModelInstance loads back through GetCharacterization with the expected option lists. Second, a hand-written file with edited values, such as FGType items, ROP rows, the AC source heading and battery rows, comes back unchanged. That shows parsing the text directly gives the same data as before.